In the DP-V1 demo console handler, the local that holds the number of bytes the user enters for a class 2 read or write is called readWrite. The name suggests a direction flag rather than a byte count, which misleads anyone reading or extending the demo. It should carry a name that says it is the length passed to the read and write requests, with no change in behaviour.

In the key handler, the I/R branch and the W branch each prompt for slave address, slot and index, then "Enter bytes to read" or "Enter bytes to write". The answer is parsed with Byte.TryParse into a byte named readWrite, which is then passed as the last argument to DpC2ReadReq or DpC2WriteReq. In both branches the value is a byte count, not a read-or-write selector, so the name is simply wrong. The same kind of misleading local names are being cleaned up in the other demos and the DpModule layer at the same time.

I will rename it to length. The declaration and the four uses in the two branches are all inside this handler, so the rename is local and does not change the method signatures. It also leaves the prompts, the parse calls and the argument order untouched. A parse failure still leaves the value at 0, as before. I am choosing length over something like byteCount. No new test is needed beyond a check that the demo builds. At most, a quick manual run should confirm that the entered count still reaches both request calls.